Billboards recycled from the free pool keep the normal, rotation and spin they had in their previous life. A new billboard then appears tilted or already spinning. Also, the count property reports every billboard ever created, including pooled ones, when it should report only live ones.

When the free stack has entries, the add path pops a billboard and calls ResetValues with position, colour, size and texture index, then sets mIsActive. The normalAndRotation passed to the add call is not applied to the recycled billboard. Nothing clears mAngularVelocity or mAngularAccerleration either, so leftover spin carries over. I'll assign mNormalAndRotation from the argument and zero both angular fields right after ResetValues. Changing ResetValues's signature would be the other option, but it would ripple to its other callers, and those still need a look.

The count getter returns mAvailableStartIndex, which by its own comment counts every billboard created, pooled ones included. Returning mBillboards.Count reports only live billboards, assuming freed billboards really leave that list. That assumption is worth checking. Tests should recycle a spinning, rotated billboard and check that it comes back with the given normal, rotation and zero spin. They should also check that the count drops after a billboard is freed.